Under Mono, pressing a key in a grid cell bound to a number or date column, such as a list's Yıl, ID or Başlama Tarihi, ends the program. Typing on such columns should behave as on .NET. A digit is stored in the column's type. A key that can't be converted is dropped, and the row keeps its value.

Right now this cell's SetValue passes whatever value it receives straight to base.SetValue. On .NET the grid has already converted the typed text into the bound property's type before this point. If that conversion fails, .NET raises a data error, ZGrid drops it, and the row is left alone. Mono's grid hands over the key's raw text, so a long or DateTime property is given a string, rejects it, and the program ends.

I'll do the conversion here. I'll take the row's DataBoundItem and look up the PropertyDescriptor named by OwningColumn.DataPropertyName. If the value isn't already an instance of the property's type, I'll run it through that type's Converter. If the conversion throws, I'll return false so nothing is written, which matches the data-error outcome on .NET. A null value, an unbound row, or a negative rowIndex goes through unchanged, and already-typed values on .NET are left alone. The test should type "5" on the ID column and expect 5L, then type "k" and expect the value to stay 5.